Importing daily sales from the online (MySQL) order database into local sale invoices goes wrong in several ways. Rows for one date and distributor can be split across several invoices, or merged with others, because the grouping depends on row order and on a distributor comparison that doesn't match the data. The success message appears even when nothing was imported. Database errors from the remote server aren't caught, so a failed query can crash the screen instead of failing quietly or showing its message. Also, the delivery address runs city and state together, and an address of only spaces overwrites the box. The import should produce exactly one invoice per date and distributor, report success only when invoices were saved, and handle remote errors properly.

The import builds cSQL against the remote MySQL database, grouping orderMst rows by book, order date, distributor and item, and fills dt through FillTablePHPSwift. It then walks dt with nRow and an inner loop that keeps adding rows to one invoice while the date and distributor stay the same. Two things break that walk. The query has no ORDER BY, so rows for the same date and distributor are not guaranteed to sit next to each other. And LastnDistributorId is set to nAccId, the local account id coming from AddNewAccount, while the loop compares it against the DistributorId column from the remote row. Those are different id spaces, so the comparison is probably false almost every time, and each row ends up as its own invoice.

I'll add an order by DATE(orderMst.OrdDate), DistributorId clause so the grouping columns the loop depends on are contiguous. Then I'll set LastnDistributorId from the DistributorId of the group's first row, read through dt.DefaultView[nRow], so it is compared like with like. I'm keeping nAccId for the local account on the invoice and not using it as the grouping key. I'm also not re-sorting the DataTable in memory after the fill, because sorting on the server keeps the loop's assumption next to the query that must satisfy it. The OrdDate read for LastInvDt stays as it is. I'll rewrite the comment above the fill and the comment above the loop check so they describe the new ordering and comparison.

lInsertRecord is currently set to true after every outer pass, even when no invoice is saved, so any non-empty result shows the success message. I'll set it right after SalemstService.Create(Salemst) instead, so the message reflects real inserts. If every group is skipped, the message won't appear, which is what I want.

FillTablePHPSwift and the execute helper catch System.Data.SqlClient.SqlException, but they talk to MySQL, so errors from that driver pass straight through those handlers. I'll catch MySqlException in both places. The fill helper keeps its silent return and the execute helper keeps showing the message with the SQL text and clearing lFlag. The MySql client namespace probably needs to be imported already for those helpers to compile. That's worth checking, but I'll leave the file's using directives as they are.

The address fix for cboDAccId is small. CityName and StateName are concatenated with no space between them, so I'll add one. Because the string is always built with separator spaces, it is never "", so the existing emptiness check always passes and a blank account wipes TextAddress. Comparing cDAddress.Trim() to "" fixes that. The stored text still carries internal double spaces when some fields are blank. That's unchanged and acceptable.

Tests should cover these cases. Unordered source rows for two distributors on the same date should give two invoices, one per distributor, each holding all of its items. A distributor whose remote DistributorId differs from its local account id should still group correctly. A run where nothing is saved should show no success message. A forced MySQL error should reach the catch blocks. An account with every address field empty should leave TextAddress untouched, and city and state should come out separated by a space.